The Kraken loot table lists its parts as bare byte IDs (148 for tentacle sections, 149 for mantle chunks). Elsewhere these IDs are being named in LuminousDefinitions. The loot table should use those names so a renumbered ID cannot silently leave it out of sync.

LuminousKrakenLoot.Parts is a six-entry byte array: four 148s and two 149s. The doc comment explains them as four tentacle sections and two mantle chunks adding up to 5,250,000. The numbers carry no meaning at the use site. In the pack setup, the same 148 is compared against d.ItemId to pick arm geometry. If the two places ever disagree, loot and visuals drift apart without any error. The Kraken, beacon and bait literals are already being replaced with named LuminousDefinitions members across the other modules, so this array should use the arm and mantle names too.

I keep the array shape unchanged: six entries in the same order, four arms then two mantles. That matters because `pieces` is sized to 6, and code indexing into `pieces` probably relies on that order. The named values must be bytes or in-range constants so the array initializer still compiles without casts. A test should check that Parts still contains exactly four arm IDs and two mantle IDs. It should also check that LuminousKrakenLoot.Fragment accepts both IDs.